The script that drops and recreates a database breaks when the database name contains curly braces. It either throws a format error or puts the wrong text into the drop statement. The generated script should carry any valid database name through verbatim.

The drop line is built with AppendFormat. literalName goes in through the {0} placeholder, but delimitedName is concatenated straight into the format string. Any brace in the name is therefore parsed as format syntax. A lone "{" or "}" throws a FormatException. A name containing "{0}" is quietly rewritten with literalName. The create line uses plain Append with bracketedName, so it does not have this problem.

One option is to double the braces in delimitedName before concatenating. Another is to switch the whole line to Append. Passing delimitedName as a second argument through a {1} placeholder is the smallest fix and matches how literalName is already handled. BeginDelimiter, EndDelimiter and ShortSeparatorString are still concatenated into the format string. They are probably fixed values, but their contents are worth a look. A test should pin down names containing "{", "}" and "{0}": the script must be produced without error and the drop line must contain the delimited name unchanged.